Several configuration helper methods store their result in a throwaway local, either `resultconfig` or `config_Returned`, only to return it on the next line. This clutters the code and hides the simple rule: null after a save, the configuration otherwise. Make that rule read directly in each method, with no change in behavior.

Each of these methods builds or edits a `Configuration`, calls `Save()` when `IsSave` is true, and then assigns `IsSave ? null : result` to a local that is returned at once. The local adds no name worth having, and its spelling differs from place to place (`resultconfig` here, `config_Returned` in another file). A reader has to check that nothing happens between the assignment and the return. I'll return the conditional expression directly in all three methods in this file and in the matching method elsewhere. Extracting a shared helper would be overkill for one expression.

Behavior must stay exactly the same. The save still happens before the return, and the result is still null whenever `IsSave` is true. That keeps intact the comment warning callers not to reuse the return value after a save. Other methods of this shape probably exist and are worth a quick look. A test should pin down that saving yields null and that not saving yields the same configuration instance.